Two things go wrong on the invoice form. When the document number has to be regenerated on save (it already exists, or the user confirms a new one), the new number is based on the previously stored document date, not the date just typed in. If the date moved to another period, the number comes from the wrong sequence. Also, when line amounts are recalculated for a new exchange rate, the local-currency tax on each line keeps its old value and no longer matches the foreign-currency tax. Both should reflect what the user currently has on screen.

There are two separate problems. First, the save path can regenerate the invoice number in three places: after the EZInstance.GetTextString(32) prompt, after the GetTextString(1554) prompt, and in the unconditional else branch. All three call CTBGData.Cong_So_Ct with LocalMasterRow["NGAY_CT"]. The existing comment already admits the catch: the row's date is copied from txtNgay_Ct only further down. So if the user edits the date and then saves, the number is built from the stale date. Since Cong_So_Ct takes a date, the sequence probably depends on it, so a date moved into a new month or year gets a number from the old period.

I could move the copy of txtNgay_Ct into LocalMasterRow above the numbering block. But that reorders a save routine I haven't fully traced, and other code between here and the existing copy may rely on the row still holding the old date. Passing txtNgay_Ct.Value directly to Cong_So_Ct is the smaller fix and touches nothing else. It has to be done at all three call sites, and the comment needs rewording so it describes the new source. Edge case: txtNgay_Ct.Value could be empty or null while the row held a valid date. Cong_So_Ct takes an object, and I still need to check how it handles that. The date validation probably runs before this point anyway.

Second, the row recalculation that rewrites LC_PRICE and CCY_PRICE from INVENTORY_COMP_ID and the exchange rate never touches LC_TAX. So after the rate changes, FC_TAX and LC_TAX disagree. I'll set LC_TAX from FC_TAX times ExchangeRate, rounded to LCAmountDecimals with MidpointRounding.AwayFromZero. LCAmountDecimals matches the column's amount nature, and AwayFromZero matches the rounding used by the neighbouring lines. The assignment goes after the price block, not inside it, so every row in the loop gets it whatever that inner condition was. This assumes FC_TAX is already a non-null decimal on each row. The cast would fail otherwise, so I should check how rows are initialised.

Tests should cover both. Open an invoice, change the date into a different period, trigger renumbering through each of the three branches, and check that the generated number follows the new date's sequence. For tax, change the exchange rate on an invoice with tax and check that every row's LC_TAX equals FC_TAX times the rate, rounded to LCAmountDecimals. Include a value at exactly the midpoint to pin the rounding direction.